The gravity mechanic is not really there yet. A bike can only have its up changed when something sets GravityItem.Up directly, and GravitySource is an empty marker. No object in a level turns a bike's up or pulls it. The Meadow ("mushrooms") level should have a real gravity field by the floating rock. A rider entering the field should be turned up away from its centre and pulled toward it. On leaving, the rider should go back to normal up.

Today the prop test reaches into the bike frame's GravityItem and writes Up = Vector3.right, then checks CurrentUp. That proves the bike follows Up. It does not prove that anything in a level drives it, because GravitySource has no behaviour of its own. I plan to make GravitySource a trigger that tracks the GravityItems inside it. Each fixed step it sets the nearest source's up to point away from its centre and adds an acceleration of Physics.gravity.magnitude times the item's Multiplier toward the centre. Doing this on the source, not by having the item search for fields, lets overlapping fields settle through CurrentDistance. ActiveFieldCount tells exit when the last field is gone, so up resets to Vector3.up only then. On exit, the source that owned the item gives up ownership so another field can take over on the next step. I will place a 12-radius trigger sphere named "GravityField" at the floating rock in the Meadow scene.

The test should go through real contacts. ReportContact then a wait should give CurrentUp equal to the direction away from the field's centre. ReportSeparation then a wait should bring Vector3.up back. The velocity change along the away direction should be negative. It should be about a tenth of a second of gravity, so I will use a loose range of -1.2 to -0.7 to allow for step timing.